The Activity admin code-behind spells out full namespaces inline for everyday types: System.Globalization.CultureInfo, System.DateTime, BrabeTia.Context.BrabeTiaContext and BrabeTia.Shares.Shared.FileDialog. Other Activity pages do the same with MudBlazor enums and the SignUp model types. This makes long lines, such as the sort-number query and the new-record initialiser, harder to read than they need to be. It also clashes with the rest of the file, which already relies on using directives. I'd like these references shortened to plain type names, with no change in behaviour, so the Activity pages read consistently and stay easy to maintain.

Today this code-behind mixes two styles. Most types come in through using directives at the top: BrabeTia.Context, BrabeTia.Exts, Serilog and the models namespaces. Yet the method bodies still write System.Globalization.CultureInfo.CurrentCulture.LCID in the initialisation query and in each insert, System.DateTime.Now for every CreatedTime and LastUpdateTime, new BrabeTia.Context.BrabeTiaContext(_dbOptions) in Delete(ActivityCharge), and BrabeTia.Shares.Shared.FileDialog in the image picker's _dialogService.Show call. Nothing is broken. The long forms just make lines like the sortnumber query hard to scan, and they are inconsistent with the rest of the file.

My plan is to add a using for System.Globalization, then write CultureInfo, DateTime, BrabeTiaContext and FileDialog by their short names. BrabeTiaContext is already covered by the existing using BrabeTia.Context. DateTime depends on System being in scope, either through an explicit using near the top or through implicit usings. That is probably already true, but I'll confirm it. FileDialog depends on BrabeTia.Shares.Shared being imported somewhere, whether in the file header, a global using or a shared imports file. That still needs a look before I drop the qualifier, because if it's missing the build simply fails there.

I could leave the qualifiers alone or use type aliases. But the file already uses ordinary using directives, and a single using for System.Globalization is the least surprising option. I'm deliberately not shortening Models.SignUp.Activity in the new-record initialiser. The enclosing namespace is BrabeTia.Admin.Apps.Activity, so a bare Activity would probably resolve to the namespace segment rather than the model type, and the partial qualification is needed there. The same caution applies wherever a short name could bind to something else. I'll check that nothing else in scope declares a CultureInfo, DateTime or FileDialog.

Behaviour has to stay the same. The sort-number query still filters context.Activity by the current culture's LCID, takes the highest SortBy via OrderByDescending and FirstOrDefault, and adds 10. An empty set therefore still yields 10. Because CultureInfo.CurrentCulture.LCID is the same member access, EF should translate the Where predicate exactly as before. Since the type name doesn't change the expression tree, I don't expect any difference in the generated SQL. The in-memory new record still takes Id, the current LCID and sortnumber, and the inserts and updates still stamp DateTime.Now and user.UserInfoId exactly as they do now.

The same tidy-up belongs in the sibling Activity pages so the folder stays consistent. That covers the ActivitySetting list's MudTable and ServerReload signature, the SignUpDetail page's table, selectedData, Delete and ServerReload, and the Data page's MudBlazor Variant, Color, InputType and TableState references. Each of those depends on the matching namespace already being imported, which I'll verify per file. In the Data page I'll watch that Color and InputType don't collide with any other imported type of the same name.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a test around initialisation should pin down the sort numbering. It should confirm that the first record for a culture gets SortBy 10 and that a culture whose highest SortBy is 30 gets 40, separately per LCID, and that created and updated records still carry the current culture's LCID and a timestamp. A quick manual run of the image picker would confirm FileDialog still opens with its parameters.